The custom marshalers in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. This hides what each argument means in IntelliSense and generated docs. They should use descriptive names that match the ICustomMarshaler interface, applied consistently across all the marshaler classes.

Every custom marshaler in this namespace shares three entry points: the static GetInstance factory, CleanUpManagedData and CleanUpNativeData. Each of them takes a single parameter called A_0. The name is unclear and tells a caller nothing. The summary comments already say the cookie is ignored and that cleanup has nothing to do, yet the signatures never say which argument is the cookie. I'll rename the parameters to the names the interface itself uses: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Using the interface's names, rather than names of my own, keeps IntelliSense and documentation in line with the framework contract.

The rename changes no behaviour. The bodies never read these parameters, and the interop runtime calls GetInstance by position, so the singleton logic and the empty cleanup methods stay as they are. The rename has to reach every marshaler class, including the MSPlugin variants, Interval, ItemID, IKSolver and AccessorError, so that they stay uniform. One thing still needs a look: any caller that passes A_0 as a named argument would break, although that is probably rare. A build is the main check. A small test could also confirm through reflection that each marshaler's parameter names match those on ICustomMarshaler.